The in-game HUD tests leave some behaviour unchecked. Under the X2 point ratio, picking up beans should show the doubled total on the points label (120 after five beans in this setup), and the ratio should fall back to X1 once its 10 seconds are up. Clicking the magnet prop a second time while it is still running should be ignored and spend no more diamonds. These need pinning so they cannot regress.

The HUD test currently checks only the starting state: "X2" on the ratio label, the pool and time sliders, and then the distance label once the run reaches 500 and 600. I want it to also check that the ratio is actually applied. After `player.AddBean(5)` the points label must read "120". At 24 a second, 0.8 a frame, the 620 steps cover well over 10 seconds, so at that point the ratio label should have gone back to "X1". I check it right after that step, before the distance checks, so the existing timing stays unchanged.

For the prop grid, the magnet test clicks `magnet.OnClickItem()` once and expects 41001 at 0 and 12001 at 10. I click twice in a row while keeping those same expectations. If the item handler does not stop a repeat click while the effect is active, the second click would probably spend diamonds again, and the 12001 count would drop below 10. The production handler still needs a look to confirm how it guards against a running effect. I am changing only the tests here, next to the related magnet, shield and pickup checks elsewhere.